The LINQ to SQL mapping for SkipOrderCharge does not match the database. The class has an integer SkipOrderChargeId column that nothing uses for ownership, and it has no link back to the SkipOrder that owns the charge. Its Permits association is declared backwards: it joins the charge's SkipOrderChargeId onto the permit's Id, so the wrong permits come back, or none. We need a charge to know its parent skip order, and to load the permits that point at it. Without that, order charges can't be navigated or saved reliably.

Today SkipOrderCharge maps a column SkipOrderChargeId as Int NOT NULL. It is a plain property with change notification and nothing else. The only place it is used is the SkipOrderCharge_Permit association, where it is ThisKey and OtherKey is "Id". In LINQ to SQL that means "find Permit rows whose primary key equals my SkipOrderChargeId", which reads the one-to-many relationship the wrong way round. A permit carries a reference to its charge. A charge does not carry a permit's id in a column of its own. There is also no column or association tying the charge to a SkipOrder, so code cannot get from a charge to its order.

The fix is to make the model describe the real schema. The stray SkipOrderChargeId column goes. The Permits association becomes ThisKey="Id", OtherKey="SkipOrderChargeId", so the charge's BigInt identity is matched against the permit's foreign key. I add a nullable long SkipOrderId column, typed BigInt to match SkipOrder's key. I also add an EntityRef<SkipOrder> with a foreign-key association named SkipOrder_SkipOrderCharge. I keep it nullable because existing charge rows may have no order. I follow the same designer pattern already used for UnitOfSaleId/UnitOfSale. The SkipOrderId setter throws ForeignKeyReferenceAlreadyHasValueException once the entity ref is loaded or assigned. The SkipOrder setter writes value.Id into _SkipOrderId, or resets it to default when the value is null. The constructor initialises the new EntityRef the way it does _UnitOfSale.

An alternative would be to rename the existing SkipOrderChargeId to SkipOrderId and keep it as an int. But the column is the wrong type for a BigInt key. Also, keeping a misleading property name around invites callers to keep using it. Removing it means any remaining reference fails at compile time, which is what I want.

SkipJobCharge has the same defect, so it needs the same treatment. Its SkipJobChargeId int column becomes a non-nullable long SkipOrderChargeId, with an EntityRef<SkipOrderCharge> under the association SkipOrderCharge_SkipJobCharge, and its Permits association is flipped the same way. Because that association references SkipOrderCharge by Id, the SkipOrderCharge class probably needs an EntitySet<SkipJobCharge> back-reference. Whether the designer regenerates one, along with the matching SkipOrderCharges collection on SkipOrder, still needs a look. The Permit class must expose SkipOrderChargeId and SkipJobChargeId columns for the flipped associations to resolve. I should confirm they exist with matching long types, or the mapping will fail at runtime. The Account and Address entities are being regenerated from the schema at the same time. That is in line with this work, but they don't depend on it.

Edge cases to check. Assigning SkipOrderId after SkipOrder has been set must throw, not quietly desync. Setting SkipOrder to null must clear SkipOrderId back to null, not to 0. A charge with no order must still insert, since the column is nullable. Any code or query that referenced SkipOrderChargeId on SkipOrderCharge has to be removed or redirected. The compiler will find these, but LINQ expressions built from strings or reflection will not be caught.

A test should pin down several things. Loading a SkipOrderCharge returns exactly the permits whose SkipOrderChargeId equals the charge's Id. charge.SkipOrder resolves to the order whose Id matches SkipOrderId. Assigning an order through the navigation property persists the correct SkipOrderId on SubmitChanges. A charge saved with no order round-trips with a null SkipOrderId. A parallel check on SkipJobCharge, covering both its SkipOrderCharge link and its Permits, would guard the companion fix.